In the grid manager's completion handling, the local value passed to the level sound call is named `partFull`, but it is really a pitch factor that rises as more bulbs are correct. Rename it so the code says what it does. Behaviour must not change.

When `bCompleted` is true, the code computes 0.75 plus half the fraction of correct bulbs (`m_numBulbsCorrect` over `m_numBulbsTotal`). It passes this as the last argument to `PlayLevelSFX` for the `WhatsAppNext` effect at medium priority. The value ranges from 0.75 toward 1.25, which is a pitch multiplier, not a "how full" fraction, so `partFull` misleads readers. I'll rename it to `pitch`. I won't wrap the expression in a helper, because it is used once and the name alone makes the intent clear. The other game managers are getting the same kind of descriptive renames.

The arithmetic, the casts, the sound enum, the priority and the check against `m_numBulbsTotal` that follows all stay as they are. The divide by `m_numBulbsTotal` is unchanged, so whatever guards it today still applies. This is a local rename, so nothing outside the method needs editing. A test, if one exists, should only confirm that the same pitch value reaches the sound call for a given bulb count.